In SpriteBind, the private field that holds the sprite's atlas has a misspelled, misleading name. It reads "altas" and ends in "Key", though it stores a UIAtlas object, not a key. Give it a clear, correctly spelled name so the class is easier to read, with no change in behaviour.

When the bound sprite's name contains an underscore, SpriteBind stores the prefix up to the last '_' in _prevName and the sprite's atlas in _altasKey. A property getter returns that field, and its private setter writes to it. The name has two faults. "altas" is a typo, and "Key" suggests a lookup string or id when the type is UIAtlas. I want to call it _atlas, to match its type and the way the class stores the sprite's atlas.

The field is private, so only this class touches it: the underscore branch, the property's get and set, and the declaration. The rename is purely mechanical. The setter assigns value and then immediately overwrites it with _sprite.atlas, which is odd, but it needs a separate look and is out of scope here. No test needs new behaviour. Any existing check that the property returns the sprite's atlas after binding a name with an underscore should still pass.